When a project has components in both the plain and the measured (C) lists for grid scan and profile scan, the tree shows the plain list. The panels display and edit the C list. Picking a 网格 or 剖面 node can therefore show the wrong component. The tree should follow the C list whenever that list has components.

Right now the tree fills the 网格 folder from PublicData.listDataGrid when that list has entries, and falls back to listDataGridC only when it is empty. The 剖面 folder works the same way with listDataProfile and listDataProfileC. When both lists hold components, the tree lists the plain ones. The display and edit side works from the measured C list, so the tree index and the panel content probably point at different records. I am reversing the preference: use the C list if its Count is greater than zero, otherwise the plain list. I will add a comment saying C wins when both are populated.

The code that adds a new record to the 网格扫描 and 剖面扫描 cases has to change with it. Today it appends to the C list only when the plain list is empty and C is not. Otherwise a new record could land in the list the tree no longer shows. The existing test accepts either name in the tree. It should instead select the first 网格 node, fire treeViewMenu_AfterSelect, and check that txtName shows that node's text.